The runner tests stop once the VS dialog appears after the hero touches an enemy carrying a fight trigger. Nothing checks what follows. The test should also cover the handoff: the dialog plays out, the game goes through the loading level to the fight scene, and it remembers which enemy (here a boss) is being fought. Otherwise a broken transition into fights goes unnoticed.

Today the test scene builds a bare VSDialog object under GUI, inactive, with no behaviour attached. The boss test adds a VSCollisionTrigger with isBoss set, sends OnTriggerEnter2D, and then asserts only that GUI/VSDialog is active and that EngineHost.Errors is empty. So the dialog never runs its own logic, and nothing shows that the run actually moves on to the fight. To exercise the real flow, I'll give the test VSDialog a VSDialogController with a Claws child assigned to its claws field, since the controller probably needs that reference to animate. I'll also set enemyType on the trigger to a distinctive value, 3, so I can tell whether the enemy identity is carried through rather than left at a default.

Next I'll run the engine until Application.loadedLevelName equals "LoadScene", capped at 120 steps via EngineHost.RunUntil. Then I'll assert that game.NextLoadedScene is "VSScene" and that both GameManagerScript.CURRENT_VS_ENEMY and GameManagerScript.BOSS_VS are 3, because a boss fight should record the type in both places. I still need to check that the controller's timing fits inside that step budget and that these statics get reset between tests, or a later test could see stale values. The existing check that EngineHost.Errors is empty stays last, which also catches a missing claws reference.